In the command that reads the Overwrite and IgnoreParentInXML settings, the assignment code is cluttered. Each value is first copied into a throwaway local before being stored. One local is even named "overwrite" while holding the IgnoreParentInXML value, which misleads readers. The code should read cleanly, with no change in behaviour.

The settings are read in two places. The first pulls them from sen via GetPropertyOrAtomValue with a default of false, checks that the result is a bool, and then copies it into a local named val before assigning the property. The second runs when args.Data contains the "Overwrite" or "IgnoreParentInXML" key. It casts the entry to bool, stores it in a local, and then assigns it. In the IgnoreParentInXML branch that local is called overwrite, a copy-paste leftover that suggests the wrong property is being set. The intermediate variables add nothing, so I'll assign the cast result straight to this.Overwrite and this.IgnoreParentInXML.

I considered just renaming the misleading local. Dropping it entirely removes the chance of the same slip happening again. Semantics must not shift. The "is bool" guards stay around the first pair. The direct cast on args.Data entries still throws if a non-bool value is present, just as it does today. Nothing else should need touching. Existing tests, if any, should still pass, and they should confirm each key sets only its own property.